The two-way dictionary in com.bribevex.Common lets its forward and reverse maps fall out of step. Adding a value another key already holds, or setting a key to such a value, leaves the maps disagreeing. Removing a key/value pair also drops the key even when the value differs. Lookups in either direction must stay consistent.

Today `Add` writes `Forward` first and only then `Reverse`. When the value is already held by another key, `Reverse.Add` throws after `Forward` has already taken the new key, and the two maps no longer match. The indexer setter clears this key's old pair, then calls `Add`, so it hits the same failure when the value belongs to another key. `Remove(KeyValuePair)` passes only `item.Key` on, so a pair whose value is wrong still deletes the real entry.

I'll make `Add` check `Reverse.ContainsKey(value)` and throw an `ArgumentException` before touching either map. That mirrors how a duplicate key throws from `Forward.Add`, which happens before `Reverse` is written. For the setter I'll follow normal indexer semantics and move the value: I'll drop the other key's pair with `RemoveValue` before adding. Setting a key to its current value still works, because the own-key removal runs first. `Remove(pair)` will require `Contains(item)`, which probably compares both key and value; that still needs a look. Tests should check these cases:
- a duplicate-value `Add` throws and leaves `Count` and both lookups unchanged;
- a mismatched pair removal returns false and keeps the entry;
- reassigning a value through the indexer moves it off the old key.